The J2/J3/J4 tests (login, main menu, settings and sound) carry their own copies of plumbing that other test classes also copy: a frame-pump loop, a coroutine wrapper that loads the config tables and pulls the server list, and hand-built camera and card-prerender objects for the main scene. These copies drift apart. This class should use the helpers the test project now shares. The settings window also now opens on a menu and shows one panel at a time, so the settings and sound tests should walk through that menu the way a player does.

Today this test class pumps the engine with a private `Frames(until, max = 600)` that runs a frame and then sleeps 2 ms. It loads everything through one private `Load` coroutine: it initialises `NetManager` and `SoundManager`, runs `StaticData.Initialize()` if `ms_misc` is empty, points `urls.ServerListURL` at the loopback port, and then waits on `PullServerList()`. The whole coroutine is driven by a `done` flag and `Frames(() => done, 3000)`. For `SceneMain` the scene hook builds "Camera0" with `Camera`, `UICamera` and `CameraEffectBlur`. When `Prerender.InstanceUI` is null, it also builds a disabled "PrerenderUI" baker with a `BaseArrayCard` `Prerender` and a `UIPanel` root, then enables it. `DeckCardHeroTests` and `PvpRankFavourTests` carry near-identical copies of the same baker, loader and log hook.

The shared static `Harness` now holds these pieces: `Frames`, `Start`, `Run`, `LoadTables`, `KeepLog`, `InGame` and a socket `Peer`. The other classes are moving onto it, so I'll add `using static Harness;` here too and drop the local copies. The main-scene camera becomes `UICamera(root)`, and the blur is added to what it returns. The baker becomes `CardBaker()`, which `DeckCardHeroTests` uses as a bool to decide whether to run an extra frame. The exact objects these two helpers build still need a look, to confirm they match what this hook used to make.

I'll flatten the loading instead of keeping one wrapper coroutine. The two initialisations stay synchronous. Tables load through `LoadTables()`, which runs `StaticData.Initialize()` as a `Globals` coroutine for up to 2000 frames. The server-list pull becomes `Frames(Start(PullServerList()), 3000)`, so the same 3000-frame cap and the sleeps between frames still apply to the part that really waits on the local HTTP server. The call site ignores `LoadTables`' bool, just as the old code never checked that loading finished. The shared `Frames` sleeps before each frame rather than after, and the bool it returns is unused here. Neither difference should matter for these waits.

One edge case: the shared `Frames` defaults `max` to 300, where the local one defaulted to 600. Any other call in this class that relies on the default now gets half the frames. I need to check those calls and pass an explicit bound wherever a login or socket round trip could need more. The unused `System.Collections` import goes away with the coroutine.

The second need is behavioural. The settings window now shows a menu first, and only one of its panels at a time. The hero-setting test therefore has to click `Menu/Grid/SettingButton` after `ConfigBtn` before it can reach `GameSetting/Grid/HeroSettingButton`. The sound test has to go `ConfigBtn`, then `SettingButton`, then `GameSetting/Grid/AudioSettingButton` before the `Setting/LongMusicSlider` is usable.

The tests should pin that flow down. Right after opening the window, `GameSetting` must not be active in the hierarchy. After choosing audio, neither `Menu` nor `GameSetting` may be active, while the music slider still starts at `GetBGMVolume()` and the rest of the volume checks run as before. That proves the panels really replace one another rather than stacking. If the window code names its buttons differently, these paths will fail loudly, which is what I want.